Draratia builds file paths with a hard-coded backslash and splits paths by searching for the last backslash. This only works on Windows. On a platform that separates paths with a forward slash, several things fail. Reading teams.txt fails, renaming the sequence PNG images fails, and working out the folder and file name of the open contest file during a rename fails. Path handling should work the same on any host OS.

Today the contest-file-change form reads DirSupp & "\teams.txt". It also uses InStrRev(..., "\") to find the last separator in two places: the full paths returned by GetFiles(DirSeqs), and RecentFileList(1). It then uses that position with Strings.Left and Strings.Right to split a directory from a file name. If the separator is "/", InStrRev returns 0. The "directory" then comes out empty, the "file name" becomes the whole path, and the rename target CfnString is built wrongly. The same pattern appears in the main form, the logo control and the support-file copier, so I'm changing them together, using the shared helper LastSlash, which the main form and the logo control also use.

For joining paths, a forward slash is accepted by .NET on Windows as well, so "/" works everywhere. That is simpler than changing every concatenation to Path.Combine. For splitting, LastSlash has to return the last position of either "\" or "/". Windows paths from GetFiles still use backslashes, and stored recent-file entries may mix both separators. It also has to return 0 when neither is present, as InStrRev does now, so the Left/Right arithmetic is unchanged. Tests should check that LastSlash gives the same result as before on "C:\Draratia\Spring.ctx" (12). They should also cover a Unix path, a mixed-separator path, and a bare file name returning 0.